On devices whose system locale uses a comma as the decimal separator, config values such as "0.5" get misread or throw when parsed. Skill durations, MP drain percentages and other numeric config values then come out wrong. Parsing should give the same result whatever the player's locale.

This PlayMaker action reads KEY_DURATION and KEY_DRAIN_MP from the level's AttributeMap. It parses them with a plain float.Parse, which uses the thread's current culture. The config data is written with a dot as the decimal separator. Under a culture such as German or French, "1.5" either throws a FormatException or, because the dot is taken as a group separator, becomes 15. That silently changes resetDuration and drainMPPercentage. The fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using.

I could set the thread culture globally at startup instead. But that also changes how text is formatted and shown to the player, and other threads could still hit the bug, so an explicit culture at each call is safer. The same pattern appears in other parsers: upgrade buttons, army unit config, map positions and tutorial dialog positions. Those need the same treatment, and the rest of the project's float.Parse calls still need a look. A test should parse "0.5" with the current culture set to de-DE and expect 0.5.